The TransferFrom table in the DsElrotorActivity typed dataset does not deliver its row events properly. The public events TransferFromRowChanging, TransferFromRowChanged, TransferFromRowDeleting and TransferFromRowDeleted are declared in one part of the class. Another part declares private delegate members with the same names, and the event-raising code reads those. This is a name clash, and handlers subscribed through the public events do not end up where the raising code looks. Code that subscribes to these events should be called reliably when rows change or are deleted, under the same event names as today.

In this part of the table class, each of the four TransferFrom row events has explicit add and remove accessors marked MethodImplOptions.Synchronized. They store handlers in fields with unclear names: rv, rw, rx and ry. Another part of the same partial class declares private delegates named TransferFromRowChanging and so on. Its comment says the raising code null-checks these delegates before invoking them. Two members with the same name in one class cannot coexist. Even setting the clash aside, handlers would go into rv through ry while the raising code reads different fields, so subscribers would probably never be called.

I want a single declaration for each event, and it should be the one the raising code already uses. My plan is to turn those private delegates into public field-like events and delete the explicit accessors here. I could instead keep the accessors and point them at the correctly named fields, but that means renaming the fields and keeping boilerplate that buys nothing. The compiler already makes add and remove on a field-like event thread-safe, so the Synchronized attribute is not needed. The TransferTo events have the same layout, with handlers stored in rr through ru, and get the same treatment. I still need to check whether anything else reads rv through ry, and whether those fields can be dropped.

A test should subscribe to all four events and add a row, then check that Changing fires before Changed. It should then delete the row and check that Deleting and Deleted fire. Finally it should unsubscribe and confirm the handlers are no longer called. Raising events on a table with no subscribers must not throw.